The lottery dialog code is hard to read in a few places, and the nearby trend and random-card scripts share the same habits. Some variable names are misleading: a serialized bet history is called something like "become string", and a sum of colour multipliers is called a coin total. Error handling compares the server's response code to bare numbers, which says nothing about what each code means. There are also redundant casts on instantiated prefabs and throwaway temporaries. I want this code to read clearly and match the server error definitions, with no change in behaviour.

In Lottery, when HasBetHistory is true, the code serializes Lottery_BetHistory to JSON and passes it to ContinueBetInRoom or ContinueBetOutOfRoom. The local holding that JSON is named beComeString, which tells a reader nothing, so I'll call it betHistoryJson. In the countdown path, each everyCache.colorMulti entry from index 1 onward is copied into DisplayNumbers and summed, and CurrentBet is that sum times 20000. The accumulator is named tmpTotalCoin, but it holds multipliers, not coins, since coins only appear after the multiply. Naming it totalMulti makes that step readable. The loop bounds and the 20000 factor stay as they are.

The bet-result handler deserializes an S_CallBackPacketHeader. On error it compares result.code with 1006, which opens the gold quick-pay prefab, and with 1013, which opens the VIP quick-pay prefab. I'll compare against (int)ServerErrorCode.FA_MONEY_TOO_LESS and (int)ServerErrorCode.CASION_VIP_TOO_LOW instead. Before doing that I need to confirm those enum members really equal 1006 and 1013. If either value differs, the wrong quick-pay dialog opens, or none does. The redundant result.error checks inside the block are harmless, so I'm leaving them alone to keep the edit small.

The other two changes are mechanical. Instantiate already returns the same type as its argument, so the "as GameObject" cast after Instantiate(winAnimationPrefeb) does nothing and can go. In the multiArray loop, the temporary num can be folded into the assignment. The same cast appears in RandomCard and in LotteryTrend's line and dot drawing, so I'll tidy those too. In LotteryTrend, a scale local that only copies distance can be inlined. All of these depend on the prefab fields being declared as GameObject. If one were typed as Object, removing the cast would stop it compiling, so I should check each field's declared type.

Nothing here should change behaviour, so a test should pin down what already happens. A response with code 1006 opens GoldQuickPay and one with code 1013 opens VIPQuickPay. CurrentBet equals the sum of colorMulti from index 1 times 20000. The lines and dots in the trend view keep the same scale and position.